The SQLite database class has factory methods whose names say the wrong thing. CreateCommand returns a SELECT builder. CreateInsertCommand returns a builder that issues UPDATE. CreateUpdateCommand returns one that issues DELETE. The builder classes behind them are misnamed in the same way. Callers and tests that read these names get the wrong idea of what a call will do to their data. A call that looks like an update actually deletes rows. Each method and builder should be named for the statement it produces.

In SqliteDatabase today, CreateCommand(tableName, fields) and CreateCommand(tableName) return an SQLiteSelectBuilder. CreateInsertCommand returns SQLiteInsertCommand, whose header comment calls it the UPDATE builder: it builds a SET list and WHERE conditions. CreateUpdateCommand returns SQLiteUpdateCommand, which that class's comment describes as the DELETE builder that removes every row when no Append is given. The real insert path is already Insert, backed by SQLiteInsertBuilder, so only the select, update and delete entry points are wrong. I'm renaming them to CreateSelect, CreateUpdate and CreateDelete, and renaming the two misnamed classes to SQLiteUpdateBuilder and SQLiteDeleteBuilder. That matches the existing builder naming and their SQL Server counterparts.

I could keep the old methods as deprecated aliases. But the class is internal, so every caller is inside the project. Leaving the misleading names around invites the same mistakes. I also leave the return interfaces (IStatementBuilder, IClauseBuilder, IQueryFormatter) and the builders' behaviour alone. This is purely a rename.

Other code has to follow:
- The tests move to CreateSelect, CreateUpdate and CreateDelete.
- The design-schema code that clears DesignColumn, DesignTable and DesignDatabase moves to CreateDelete.
- The header comments of both builder files now point to the new method names.

Any other callers still need a search. The existing tests should keep pinning the same results: the select scalar and paging, an update counted as 1 row, and a delete of id 2 counted as 1.